Boss and tactic-map code has no way to ask which units in a group have lost some of a given characteristic (their health). Each caller has to loop and filter by hand. A pooled, order-preserving list of the damaged units is wanted, so that healing or targeting logic, probably for the Paqar boss, stays short and does not allocate every turn.

These unit extension methods already offer helpers such as AddStatus and KillAllImmediate. Nothing in them gathers the units that are missing health. The new boss work probably needs exactly that: pick the hurt units, keep them in list order, and do it without making garbage each turn. The project already follows a pooling pattern. PoolableList<T>.Pool(out list) returns a disposable handle together with the list, and this is used by PoolPropsWithTile and PoolAllTargets. I'll follow that pattern rather than return a fresh List or an IEnumerable built with LINQ, so callers can wrap the result in a using block.

The filter treats a unit as damaged when unit.LostHP(health) > 0, so units at full health are left out. Null or destroyed entries are skipped through IsNotNull(). The characteristic is a parameter, not hard-coded, so callers choose which stat counts as health. A test should pin three things: order is kept, full-health and null units are excluded, and the pooled list is returned on dispose.